The program now finds the company's head office at startup, but the test company databases have no head office, so the program can't run against them. Each test company should be created with a head office, so that tests of the office's own transfers can run end to end.

Right now the test company database gets only Acquisti and Transfershq from 007's CreaTabelle_14, plus whatever extra statements the caller passes. The program's startup now calls IdSedeGlobal right after opening the connection, before Esegui. That probably reads the sede table to learn which office is the company's own. Against a test database with no sede table, that lookup would probably fail or leave the office unset before any work begins.

I'll create sede in every test company, with IdSede, Città and IdStato, and one row: office 1 in Roma. I'm not relying on each test to pass it through the extra statements, because every run now needs it. It also has to exist before the caller's statements run, so they can depend on it. The new test inserts transfers with IdSede1 = 1. It should pin down that the office's transfer 10, whose numerotransazionedc of 20 duplicates another transfer's number, is renumbered to 41 from contatorepd's counter of 40. Transfer 20 should stay untouched. The module's summary needs to mention the sede too.